Several API-layer parts each declare the same empty eight-byte native placeholder structs: ATL types, std internals such as `_Container_base0` and `exception_ptr`, reference-counting types, and assorted handles like `ContainerHandle` and `FieldLocation`. When these parts are built together, the repeated definitions collide, and keeping the copies consistent is tedious and error-prone. Each shared host-runtime or container struct should be declared once, in the place meant for structs that several parts share. Structs used by only one part should stay in that part. Nothing should change about the types' names, namespaces, sizes or attributes.

This file declares many empty native placeholder structs, each with a sequential `StructLayout` and `NativeCppClass`. Most have a size of 8, and a few have other sizes, such as `GPolyCurve` at 48 and `IndexPlusPick` at 56. Some of them describe types that belong to this part alone, such as `AlignmentTraits`, `ByteBufferB` and `SweptProfile`. Others are generic host-runtime and container types that other parts also declare. These include `AObject`, `ARuntimeClass`, `CDumpContext`, the reference-counting family (`ReferenceCount`, `PrivateReferenceCount`, `ThreadSafeReferenceCount`, `ProxyObject`), handles such as `ContainerHandle`, `ElementIdListHandle` and `ReferenceListHandle`, and allocator-like types such as `NodeAllocator` and `StringAllocator`. The file also has a full `ATL` namespace block, `crs_impl.ElementIdSetHandle`, and four `std` entries: `_Container_base0`, `_Fake_allocator`, `_Iterator_base12` and `exception_ptr`.

The same names appear with the same layout in at least two other parts. If these parts compile into one unit, two declarations of the same type in the same namespace are a hard error. Even if they did not collide, every copy would be a place where a size or attribute could drift. The project already has a shared declarations file whose header says it holds native structs that several parts share, while each part keeps its own. That is where these types belong.

I could rename or nest the duplicates per part so they no longer clash. That would change the type identity each native struct carries, and it would multiply names for one native type. I'd rather declare each struct once under its existing name and namespace, delete the copies here and in the sibling files, and leave the single definition untouched. The shared file currently spells out fully qualified attribute names. I'll add `using System.Runtime.CompilerServices` and `System.Runtime.InteropServices` there so the moved declarations keep their short form.

Before removing anything, I check that the copies really are identical. Every struct I take from this file is declared here with `Size = 8`, `LayoutKind.Sequential` and `[NativeCppClass]`. The other parts' copies I'm dropping look the same, but any mismatch must be settled first rather than silently picking one. The namespaced types need care. `IAtlStringMgr`, `CComBSTR` and the rest must stay in `ATL`, `ElementIdSetHandle` in `crs_impl`, and the four std types in `std`. The global ones must stay global. `ATL.ATLImplementationDetails` is a different namespace and stays in this file, as do the remaining `std` and `g` entries that are local to this part. Emptying the `ATL` and `crs_impl` blocks here means removing those namespace wrappers entirely.

Other parts need the same cleanup. The sibling files are dropping their copies of these types, plus others such as `ATime`, `CurveLoopHandle`, `_Fake_proxy_ptr_impl`, `piecewise_construct_t` and `lg`. Those need a matching single definition in the shared file. Every name removed from any part, including the namespaced ones and global ones like `NodeAllocator`, `StringAllocator` and `ThreadSafeReferenceCount`, still needs a check that it ends up declared exactly once there. Remaining parts that aren't part of this pass probably still carry copies and should get the same review.

A test should pin down that the whole build compiles with no duplicate type definitions. It should also confirm, by reflection, that each moved struct exists exactly once under its original full name. Each should still report a sequential layout, a size of 8 and the `NativeCppClass` attribute. A second check should confirm that part-local structs like `AlignmentTraits` and `ElementBuffer` are still present in their own part.